The retry-cost discount in the lottery screen has a redundant explicit cast in its percent calculation, and the same kind of noise appears in related numeric code elsewhere. The cast should go so the code reads cleanly. Displayed prices must not change.

In the lottery retry-cost display, the discount is computed by casting m_CostValue to float, multiplying it by fEventValue, dividing by 100f, and rounding away from zero. m_CostValue is used as an int, since the sale price is an int subtraction. fEventValue is probably a float. If so, C# already promotes the int operand to float in the multiplication, and the explicit cast does nothing. The same pattern shows up in the experience and gate-enhance helpers: an int passed to Math.Pow, an int constant subtracted inside a float expression, and a cast on a clamp bound. Those get the same treatment, and other files probably need a look for similar casts.

I am only dropping the cast. I am not rewriting the calculation in integer arithmetic, because that would change the rounding. If fEventValue turns out to be a double rather than a float, removing the cast would alter the intermediate precision, so that type needs checking first. A test should pin down the commented examples: a cost of 250 at 10% gives 225, and a cost of 15 at 10% gives 13.